The electronic documents configuration page has fallen out of step with the shared web helpers the rest of the MFiles pages use, and it needs to build and behave like them again. Its calls to the numeric validation, confirmation message box, text-to-number conversion and progress box helpers no longer match what those helpers take. Once fixed, the capital value should still accept integers only. The SAFE warning fields should still fall back to 15 days and 9999 signatures. Cancelling a SAFE account should still ask for confirmation. The statistics reload should report step 1 of 3.

This page calls four shared helpers in ways the rest of the code base no longer does. The capital value validator gets its expression from Global.GetValidationExpressionForNumericField by passing a cast of eNumericType.Integer. The SAFE account cancel confirmation builds a cResponseAction with only a button, a link button and a client script. The save path turns the warning texts into numbers with an AsInt32 extension that takes a default. The reload thread calls ProgressBox.SetInfo with 1 then 3 and no trailing flags. The sibling pages are moving to one set of signatures, so this page has to follow.

The progress box call is a real behaviour problem, not only a signature mismatch. The comment above it says the step count is fixed at 1 of 3. Elsewhere, the categories import passes the count first and 0 second, so the total comes before the current position. With 1 then 3 the box would show position 3 of a total of 1. I swap the two numbers so the total is 3 and the position is 1. I also pass the two false flags the other pages now pass, as the categories import does. I want to check what those flags control before I rely on false being the right value here.

For the validator, the helper takes a byte. The integer-only intent is probably expressed as 0, which likely means no decimal places, rather than through the enum cast. I need to confirm that 0 really produces an integers-only expression. The comment explains that the validator is the only thing limiting the capital value, because the value is stored as text. If 0 meant something else, non-integer input would get through unchecked.

For the warning fields I use ConvertToIntNull and fall back with the null-coalescing operator to 15 and 9999. These match the BindForm defaults the comment refers to, so unparseable text still lands on those values. One edge case needs a look: empty text, whitespace, or values outside the int range may convert differently from the old extension. Any of those should become null and so take the default, not throw.

The confirmation message keeps its existing positional style: the false before the list and the Yes action on lbConfirmSAFEAccountCancel. The client script that shows DIVAjaxPanel stays, and the response action gets the extra true argument the constructor now expects. I should read that parameter's meaning so that the panel script still runs and the link still posts back when Yes is clicked. The other pages make matching edits, such as positional arguments in place of the named ones, GetCleanCloseScript called with the window ID alone, and GDPR.Anonymise applied field by field. Those belong to the same alignment, so the page and its siblings should compile together.

A test should pin down several things. The capital value validator accepts whole numbers and rejects decimals. Saving with blank or non-numeric warning texts stores 15 and 9999, and valid numbers are stored unchanged. Answering Yes to the SAFE cancel confirmation shows the Ajax panel and runs the cancel handler. During a statistics reload the progress box reads step 1 of 3 before moving to End or EndWithWarning.